The profile serializer no longer matches the game's mode enum. `GeneralEnums.GameMode` now has the members Story, Challenge, Multiplayer and Tutorial, in the order of their stored numbers 0 to 3. The level-mode code in the serializer still names modes that the enum does not have, so the project does not build and profiles cannot be saved or loaded.

The serializer should handle the current four modes. Each mode must keep a fixed stored number, so saved level modes load back as the same mode. An unknown stored number must still fail the load.

The serializer writes `levelMode` as field 9 with a Variant wire type, and only when the value differs from `default(GeneralEnums.GameMode)`. It does not write the enum's underlying value. A switch maps each member to an explicit wire number from 0 to 3, and any other value throws. The reader reverses this: it reads an Int32, switches on 0 to 3 to pick a member, and calls `ThrowEnumException` for anything else. Both switches still name Normal, Scoring, Speedrun and Coin. The enum does not define those names, so neither method compiles.

The fix is to keep the wire numbers and change only the member names. The enum's own comment says its members are listed in the order of their stored numbers, so Story is 0, Challenge 1, Multiplayer 2 and Tutorial 3. I could write `(int)local7` and cast the number back on read, which would shorten the code. I'm keeping the explicit switch instead, because its purpose is written in the comment above it: reordering the enum members must not change saved data. A cast would tie the file format to declaration order again. The comments that list the mapping also need the new names, or they will mislead the next reader.

Edge cases: Story is the first member, so it is the default and the `!= default` check skips writing it. On load, an absent field 9 probably leaves `levelMode` at its default, which is Story. I'll keep the comment's caveat about a default member that isn't Story. Stored numbers outside 0 to 3 still throw on read, and members outside the four still throw on write, so an unknown mode fails loudly rather than loading as the wrong one.

The class is partial. The standalone GameMode read helper returns Story, Challenge, Multiplayer and Tutorial for 0 to 3, and it must use the same 0-to-3 mapping as Read. Otherwise a top-level GameMode and one nested in `LevelData` would decode differently. I also need to check the other `Serialize`/`Deserialize` overrides there so that the whole class compiles.

Tests should:
- round-trip a `LevelData` with each of the four modes;
- check the exact number written for each mode;
- confirm that Story produces no field 9;
- confirm that loading a field 9 of 4 throws.